Oscillating envelopes play back wrong when the first key is not at time zero: on odd (backwards) cycles the mirrored time falls outside the key span. Separately, evaluating past the last key with a non-wrapping behaviour can read beyond the key list. Both should behave correctly.

In the OSCILLATE branches, after `Helper.Range` wraps `time` into the span of `Keys[first].Time` to `Keys[last].Time`, odd cycles reflect it as last minus first minus time. That is only a true mirror when the first key sits at zero. The correct reflection within the span is first plus last minus time, which keeps the result inside the span for any start. The same bad formula appears in both the pre and post branches, and in every envelope type. Each one needs the same correction, including the one that names its bounds `min`, `max` and `n`.

The forward scan compares `time` against `Keys[prevIndex + 1]` with no bound. For behaviours that leave `time` unwrapped past the end, it walks off the list. I will stop the scan at `last` so that the final segment is used and the interpolation probably clamps to the end value. Tests should cover oscillation with a nonzero first key across odd cycles, and evaluation after the last key with a non-wrapping behaviour.